Joining any room currently also joins the table from the last stored table invitation, even when the player did not accept an invite. This can drop players onto a stale or unrelated table. Only a room join that follows an accepted invitation should continue to that invitation's table.

Right now the invitation handler stores the notification data in tableInvitation and shows a yes/no alert. The yes callback calls JoinRoom with the sender's RoomId. Separately, JoinedRoom calls JoinTable with tableInvitation's TableId on every room join, assuming each one comes from an accepted invite. That assumption fails for ordinary room joins. If an invitation was received earlier, even one that was declined, the player is sent to that old table. If none was ever received, tableInvitation is probably null and the handler would throw.

I'm adding a boolean field, isInviteReceived, and setting it in the yes callback just before JoinRoom. JoinedRoom acts only when it is set, and clears it so a later join isn't affected. Checking tableInvitation for null wouldn't help, because it stays set after a decline.

One edge case: if JoinRoom fails, the flag stays set and the next manual join would still follow the invite, so the failure path needs a look. A test should check that declined invites and normal joins never call JoinTable, and that an accepted invite calls it exactly once.